The intake-calculation workflow in the business workflows code still carries comments like "Task 2.a", "Task 2.b" and "Task 2.c" in front of the regulation, residue-free and rest-quantity steps. These labels point to some outside plan or numbering scheme that a reader of the code cannot follow, and they repeat in two places. I want these comments to keep describing what each step does while dropping the opaque task numbers, in line with the cleanup of other tracking references in this namespace. Behaviour must not change. The goal is only code that reads clearly on its own.

In this file the amount to feed is worked out in two places that run in parallel. Each starts from the pen data and logs the result, then applies the user's regulation quantity through MixFunctions.Instance.updateMixQuantityAccordingToRegulationquantity. It then handles residue-free components when m_mixIntake.IsResidueFree is set and the intake type is INTAKE_TYPE.STANDARD. Last, if CalculateWithRestQuantity is true, it subtracts what is left in the mixing tank. Each of these three steps has a comment made of a "Task 2.x" prefix and a short description. The description is useful. The prefix ties the code to a numbering a maintainer cannot look up from here.

Related files in this namespace are being cleaned of the same kind of reference: "PM09-…" markers and a "CR 348" mention in a remarks block. I want this file to match. The simplest approach is to strip the "Task 2.a/2.b/2.c - " prefix and keep the rest of each comment word for word: "Regulation Quantity", "Residue Free Quantity", "Include rest quantity in mixing tank". I could rewrite the comments more fully or delete them, but the short labels already mark where each stage begins in a long method, and that helps. Keeping them also makes the two copies of the sequence easy to compare.

Both places need the same edit, one near line 341 and one near line 864, so no "Task" label survives in one copy only. I should search the file for any other "Task" prefixes I might miss. Anything inside the blocks stays as is, including the comment that explains the tank rest is subtracted relative to the captured start weight. That comment documents real behaviour, not a tracking number.

This is comment-only. No identifiers, log strings or conditions are touched, so the logged "Amount to be feed (after …)" messages and all quantity arithmetic stay the same. No new test is needed. The existing build and any tests covering the intake quantity calculation should pass unchanged, and that is the only check that matters here.